When a player fires the missile powerup, the seven-missile volley does not appear in front of their bike. It appears relative to wherever the powerup's data object sits, which is usually nowhere near the rider. The volley should launch just ahead of the bike that fired it, so missiles fly from the player as expected.

In the missile branch of PowerupData, the volley origin is built from gameObject.transform.position: the data object's own position, plus one unit up, plus three units along bikeFwdDir. The existing comment even says it is the data object's position and not the bike's. The direction vectors already come from bikeScript via BikeLeftDirection and BikeForwardDirection, but the base point does not. The data object is probably a shared or static holder that does not follow the bike, so the volley spawns far from the rider. The fix is to anchor the origin at bikeScript.transform.position and keep the same up and forward offsets. The seven sideways offsets from -3.6 to +3.6 stay as they are.

I'll update the comment to match. A test should give the player a Missile powerup, press the powerup button, and assert that seven MissileProjectile objects exist, each within a few units of the player's transform. The spread is small enough to fit inside 5 units.